The shared static field in CurrentWallpaper that holds the time-of-day word read from the file is called ToReturn. That name says nothing about what it holds, yet other code switches on it to choose a greeting tune. It should get a name that says it holds the time-of-day word, and every use should follow.

Right now getText reads every line of the file, stores the first line in the public static ToReturn, and puts "Hi " there if that line is blank. When reading fails, including an empty file where Content[0] throws, it returns whatever an earlier call left in the field. The same field is read elsewhere. CallForPlay switches on CurrentWallpaper.ToReturn with cases such as "Morning", so the field really carries the time-of-day word, and a name that only describes its role as getText's return value hides that meaning from callers.

I'll rename it to TimeOfDay_Word and leave the behaviour alone: the blank-line fallback, the kept earlier value on failure, and the initial empty string all stay as they are. Because the field is public static, every reference has to move with it. That means the switch in CallForPlay and the comments that name the field, and I should search the rest of the project for any other users. No new test is needed beyond a build that still compiles all references.